Building a per-avatar copy of Spine skeleton data breaks as soon as the source skeleton has linked meshes. Linking fails with "Skin not found" even though the parent mesh exists in the right skin. After one failed build, every later build also fails, because the leftover pending links from the failed call are retried. A skin that produces nothing can also leave an empty entry in the new skeleton's skin list. Skeletons with linked meshes in any skin should build correctly and repeatably, and one failed build should not affect the next.

GetSkeletonData makes a new Spine.SkeletonData from the stored one. It rebuilds each skin through ReadSkin and then resolves linked meshes in a second pass. Each linked mesh met while reading a skin is queued in the class-level linkedMeshes list. The second pass then looks up the parent with FindSkin on linkedMesh.skin, or uses DefaultSkin when that is null, and then calls GetAttachment with the slot index and parent name. The bug is in the queued entry. Both linked-mesh branches pass baseAttachment.Name as the second argument of LinkedMesh, but that argument is the skin name. FindSkin is therefore asked for a skin named after the attachment, gets null, and throws "Skin not found". The fix in both places is to pass skin.Name, the skin that owns the attachment. That is where the parent mesh lives, because baseAttachment.parentMesh belongs to the same skin.

The second problem is that linkedMeshes is never cleared. When the linking pass throws, the existing comment says the entries stay behind for the next call. The next call then adds its own entries after stale ones that point at attachments from an earlier SkeletonData. I could clear the list in a finally block or after the loop. I prefer to clear it at the start of GetSkeletonData, right after the early null return, before any skin is read. That covers every way the last call could have ended, including an exception thrown inside ReadSkin itself. The comment should then say that leftovers are cleared on the next call.

The skins loop currently adds whatever ReadSkin returns. ReadSkin can probably return null for some skins, and a null entry in skins would later break FindSkin or any code that walks the skin list. I only add non-null results. If a skin is skipped, that probably means it had no attachments, so no linked mesh should point at it. A parent lookup that still misses keeps the existing exception.

A test should build skeleton data from a source that has a linked mesh in a named non-default skin and one in the default skin. It should check that each linked attachment ends up with the correct parent mesh. It should then force a failing build, for example with an unknown parent name, and check that a later valid build succeeds with only its own links. Finally, it should check that the skins collection holds no null entries.